The shared UI and data layer has moved to one unified set of names, covering list pools and scroll lists, item binding, visibility toggles, text formatting, module showing and the game clock. The guild task list tab still uses the old calls, so it no longer builds against that layer.

The tab needs to be brought onto the unified names. Opening it, filling and clearing the list, updating one task row, resetting all rows, the header counts and the lucky-wheel and refresh-tips dialogs should all behave as they do now. The time the tab was opened should come from the same server clock the other tabs use.

The tab sends a TaskListRequest when it is shown and records showTime from TimeInfo.LocalTime. It fills guildTaskList by taking containers from taskpool with Create, calling UpdateUI on each UIElemGuildTaskItem and adding the container with AddItemWithInitDrag. Clear stops the FillList coroutine, empties the list and resets the scroll to 0. RefreshHeader formats the level and refresh-count text with GetTextFormat. It reads the max refresh count through GuildLevel and toggles the ball and the remaining-count label with ActiveControl. The dialogs open through UIManager.ShowUI.

The shared layer has renamed all of these. In the sibling tabs I am updating, the list calls become ClearList, ScrollListTo and AllocateItem, item binding becomes Bind, text formatting becomes LocalText.GetText, and modules open with ShowUIModule. The old clock accessors are replaced by SysLocalDataBase.LocalDataBase.ServerTime. This tab still uses the old names, so it breaks the build. The fix is the same mechanical mapping here.

Keeping thin aliases for the old names in the shared types would make this file compile untouched. I would rather not do that. The other panels are already moving to one vocabulary, and aliases would leave two names for the same operation. The same reasoning applies to the time source. I use ServerTime.Now, the clock the other tabs now read, rather than looking for a local-time equivalent. showTime is probably compared against server-side task timing, so a server clock is the more consistent choice anyway. The accessor GuildLevel goes to LocalGuildLevel for the same reason.

The behaviour inside each method must not move while I rename. In RefreshHeader the condition stays RefreshTaskCount minus TaskRefreshGotCount being at most zero. When there are free refreshes left, the ball and label are hidden but the label text is still set to the difference. The per-task refresh loop still updates only the first item whose task id matches and then breaks. The reset loop still resets every item's task data and redraws it with a null config, so the item redraws only from its reset data. Those semantics now depend on Bind treating a null config the way UpdateUI did, and I need to confirm that. The lucky-wheel call passes excuteTimes, the reward ids array, costAndRewardAndSync and the task id, in that order. I only change the method name, so ShowUIModule has to accept the same params-style arguments.

This also reaches into UIElemGuildTaskItem, which has to expose the task data as GuildTaskData and offer Bind and ApplyTask in place of TaskInfo, UpdateTask and UpdateUI. If that class has other callers, they need the same rename. I should also search the project for any remaining ShowUI, ActiveControl or GetTextFormat calls, so nothing else is left on the old names.

The first check is that the project compiles with the old names gone. Beyond that, a test should pin down the header. With refresh count 3 and 1 got, the ball and label are hidden and the label text reads "2". With refresh count equal to the got count, both are visible. The test should also cover the list: after a refresh of one task id that appears twice, only the first row changes. After the reset path, every row shows reset data, and Clear leaves the list empty and scrolled to the top.